In Scene04, the win and fail outcomes can both trigger for the same mission. If trucks are destroyed up to the limit after the mission is won, the mission flips to failed. If the mission reaches its win trigger after already failing, it is paid out as won. A mission should end exactly once, so points and the failure counters stay consistent.

At the moment, destroyed_trucks.Update sets mission_finish.missionfailed whenever destroyedtrucks reaches _maxDestroyedTrucks in Scene04. It never checks whether the mission has already finished. The Scene04 win branch in mission_finish likewise fires on !missionfinish and missionfinish_tmp without checking missionfailed. Each outcome ignores the other, so a late truck loss can fail a won mission, and a late finish can award MissionPoints plus the per-truck bonus to a failed one. I'd rather guard each transition with the other flag than reset or clear flags, because each outcome should simply become terminal once it is set. Resetting flags would also likely leave counters that are already written, such as GesamtMissionenfailed, inconsistent.

The tests should cover both orders. In the failed case, after the failure screen shows, waiting must not set missionfinish, and Points must stay at 5000. In the won case, after the payout, forcing destroyedtrucks to 3 and waiting a frame must leave missionfailed false and GesamtMissionenfailed at 0.